The smarapd plugin builds the connection data for the "nfdEntrada" web service twice: once when sending an RPS batch and once in BeltaroCancelarNfse. Each copy sets the certificate, the user, the password hash and the operation name, and each appends "WSEntrada" to the URL, adding a trailing slash first if one is missing. Because the two copies are kept by hand, a fix made in one can easily be missed in the other. The two paths should share one definition of this setup, and the requests they send must stay exactly as they are today.

Right now both the RPS batch send and BeltaroCancelarNfse create a DadosComunicacao object by hand. Each one sets certificado, sets usuario from envio.Credenciais.Usuario, sets hash to HashSenha of the password, and sets operacao to "nfdEntrada". Each then adds a "/" to url when it does not already end with one, and stores url + "WSEntrada" in com.url. After that the two paths differ. The cancel path sets idtEnvioCancelamento to "C". Both paths set com.xml from their own serialized document and pass a different SOAP response element name to RespostaSoap. Only the shared part is duplicated, and that duplication is the problem. It also reassigns the url parameter inside each method.

I'll pull the shared setup into a private helper that takes the credentials object, the url and the X509Certificate2, and returns a DadosComunicacao that is filled in. Each caller then sets only what belongs to it: xml, and for cancellation idtEnvioCancelamento. I thought about taking the whole envio object, but the send and cancel envelopes are different types. What they both have is Credenciais, so the helper takes the credentials type, which is probably tcCredenciais. I need to check that both envio types really expose that type under that name.

The order of assignments matters a little. Today the cancel path sets idtEnvioCancelamento before the URL is fixed up. Setting it after the helper returns gives the same object, because the fields do not depend on each other. The slash logic stays the same: a URL that already ends in "/" gets "WSEntrada" added directly, and one that does not gets "/WSEntrada". Inside the helper url is a local copy, so the callers' own url no longer changes. Neither caller appears to use url after this point, but I'll confirm that by reading the rest of each method. Credenciais being null would throw in the same place it throws today, inside the existing try, so error handling stays the same.

A test should build both a send envelope and a cancel envelope, each with a URL with and without a trailing slash. It should then assert that the resulting DadosComunicacao has the same usuario, hash, operacao "nfdEntrada" and url ending in "/WSEntrada" with no double slash. It should also check that idtEnvioCancelamento is "C" only for cancellation.